The device-arrival test for a mounted meter becomes unreliable once the test suite also starts the real program: other new tests in the suite now launch it. The running program polls for meters on its own UI thread. If that polling notices the bind-mounted drive before the test's own device-change call does, the test can see no new drive, no Connected event, or the wrong number of events. The test should check arrival and removal deterministically whether or not the program is running, and still skip cleanly where a bind mount is not possible.

Right now the test writes a MAIN_DB.TXT with serial SN805 into a content folder and bind-mounts it onto a mount point. It then subscribes to VMDevice.OnDeviceConnectionChanged and calls VMDevice.ProcessDeviceChange(0x8000) directly from the test thread. It asserts that exactly one entry in curSelmetraDrives sits under the mount point with serial SN805, that exactly one event arrived and it is Connected, and that IsFileLocatedOnCurrentSelmetraDrives answers true for the mounted path and false for the content path. After unmounting it calls ProcessDeviceChange(0x8004) and asserts that the drive is gone, that the last event is Disconnected, and that the file no longer counts as on a meter.

This worked while nothing else touched VMDevice. The new file-job and view-job tests call App.Start() and drive the program through App.Do, so in one test run the program is probably already up when this test runs. The program polls for meters on its UI thread. Between the mount and the test's ProcessDeviceChange call, that polling can see the new drive first and add it to curSelmetraDrives. The test's own arrival call then finds nothing new and raises no event, so Assert.Single(events) fails. It can also go the other way, with the poll firing after subscription and adding a second event. Removal has the same race after the umount.

I don't want to stop the program's polling from the test. That would mean reaching into the program's internals and changing its state. I also don't want to loosen the assertions, because exactly one Connected event is the behaviour worth pinning. The simpler fix is to run the whole mount, process, assert and unmount sequence on the program's UI thread with App.Start() followed by App.Do. The polling runs on that same thread, so it cannot interleave with the body while the body is executing, as long as nothing inside pumps messages. Run and the assertions probably don't. Calling App.Start() here also makes the test behave the same whether it runs first or after the other tests, assuming App.Start is idempotent. That still needs a look.

On edge cases, the skip path keeps working because the early return now leaves the lambda, which is the end of the test anyway. The message is still printed and nothing has been mounted or subscribed yet. The umount stays in a finally, so a failing assertion inside the body still unmounts. I should check that App.Do carries an exception thrown on the UI thread back to the test thread, so failures surface as test failures and are not swallowed or left to crash the message loop. If an assertion fails before ProcessDeviceChange(0x8004) and the unsubscribe, the handler stays attached. That is no different from today.

Nothing else in the program needs to change. The comment above the call should say why the body runs on the UI thread, so nobody later moves it back out as apparently needless ceremony.

The test itself still pins the important points: a single Connected event on arrival, the serial read from the mounted file, the file-location checks on both paths, and a Disconnected event with the drive dropped after removal. Running it both alone and after the file-job and view-job tests would confirm that the race is gone.